In the report of linked transactions, a group with only one transaction is rendered incorrectly. Its single transaction gets the ordinary row layout instead of the closing row layout, so the group never gets its proper closing row. The rendering then runs on into whatever comes next. Groups with several transactions already come out right. A one-entry group should look like the end of any other group: client row, then its transaction shown as the last row, with the report carrying on normally afterwards.

Right now, when a linked entry (Powiazana) starts a group, the loop writes the client row and then always writes the first transaction with transactionRow. It then does i++ and walks forward through the rest of the group, choosing between middle rows and lastTransactionRow. The existing comment admits the problem: with one entry, the group's only transaction gets a normal row followed by whatever row comes next. After i++, the forward walk starts on an entry that belongs to something else, so the next entry may be swallowed or rendered as part of the wrong group.

The fix is to decide up front whether the group has more than one entry. I treat the next entry as the same group when i + 1 is within dZest.Count and both IdPowiazania and Pesel match. That is the same pair of keys the grouping relies on. If they match, I keep writing transactionRow and fall into the existing walk. If not, I write lastTransactionRow for the single entry and continue, so the outer loop's own increment moves to the next entry and the forward walk is skipped. I could instead special-case the one-entry group inside the forward walk, but that walk assumes it starts after the first row. Branching before i++ is smaller and leaves the multi-entry path untouched.

Edge cases are the final element of the list, where the bounds check keeps the lookahead from going out of range, and an adjacent entry with the same IdPowiazania but a different Pesel, which must count as a separate group. I still need to confirm that the outer loop increments i, so that continue doesn't repeat or skip an entry. A test should render a one-entry group followed by another group and check that the closing row appears once and the next group starts with its own client row.